When the client search string is left blank, the lookup returns only accounts whose code equals that blank value, which in practice is almost nothing. A blank search should list every client account for the firm, so users can browse without knowing an account code.

Right now the query always appends an equality filter on C.fIbsAcct using the escaped lcSearchstring. The base query already restricts to the current user's firm through CurrUserObj.FirmNumber and to cType 'C', and it joins clientReg and DemogMast. So when lcSearchstring is blank, the filter compares fIbsAcct to an empty or whitespace value. That is why a blank search comes back essentially empty. The record type restriction just below already checks string.IsNullOrWhiteSpace(lcSearchstring), so the code clearly expects a blank search to mean "all accounts". The account filter is the only part that ignores that intent.

The fix is to apply the account filter only when lcSearchstring is not null, empty or whitespace. That matches the existing check, so null, empty and whitespace-only strings all count as blank. I'll also correct the comment that describes the old behaviour. Tests should cover three things. A blank search and a whitespace-only search should each return all of the firm's client accounts. A specific code should still return only that account.